The contract-mode row in the terminal overlay targets an instrument, not a specific position. Positions on the same instrument can't be told apart, so a contract-mode action may hit the wrong one. The row should act on the exact position it belongs to.

Today ContractModeRowScope carries an InstrumentKey as its target, alongside the x offset, the execution lane and the chart tab. An InstrumentKey only says which contract is involved. Anything the row does with it is keyed by instrument alone. When two positions share an instrument, for example on separate accounts or sides, the row has no way to say which one it means. The fix is to make the scope's target a PositionKey, so the identity travels with the scope instead of being rebuilt later from the instrument. I'm leaving ProtectionRequestScope alone: it keeps its separate context and instrument fields.

Since the scopes are passed by ref into helpers, every place that fills or reads ContractModeRowScope.target has to move to PositionKey. That includes the row builder and whatever contract-mode helpers consume it. Those helpers may need the instrument, and I still need to check whether PositionKey exposes it. A test should build two positions on the same instrument, trigger contract mode from one row, and check that only that position is affected.